When a fault-zone abstract row has a null or blank "bold" value, the whole conversion fails and returns null, so that fault zone's data is lost. A missing or empty bold should just count as not bold. Rows with other text that isn't a boolean may still fail as before.

Right now each abstract row sets abs.Bold with Convert.ToBoolean(d["bold"]). That throws on DBNull and on any string that isn't a boolean. The comment there says a throw makes the whole conversion return null. Details keeps bold as a string, so it never hits this. A null or empty bold column is a normal "not bold" case, probably common in the data, so it shouldn't take down the whole result.

I'll short-circuit the check. If the value is DBNull, or its string form trimmed is empty, Bold is false. Otherwise it still goes through Convert.ToBoolean, so genuinely bad text keeps the old throw and null result. I'm leaving that behaviour alone on purpose. Changing Bold to a string like Details would affect other callers, so I'm not doing that here. The comment needs rewording to match.

Tests should cover DBNull, "", and whitespace giving false. "True" and "false" should parse as before, and garbage text should still produce a null result.